The skin interface that the EvviTor input controls implement is called `IEvviTorkinBase`. That name is malformed and does not match the `IHS…` naming the other control interfaces use. It should be `IHSSkinBase`, so that skinning reads consistently. Every control that supports skinning has to implement the corrected interface name.

`hsLabelNumericUpDown` lists `IEvviTorkinBase` among its interfaces, next to `IHSControlBase`, `IHSNumericConverter`, `IHSControlValidate` and the cyclic-validate and skip interfaces. `IEvviTorkinBase` is the odd one out: it breaks the `IHS` prefix pattern, and its spelling is unclear. It most likely means a skin base. I am renaming it to `IHSSkinBase` rather than adding a new interface next to the old one. Two parallel interfaces would split the skinning contract and leave callers unsure which one to test for.

The same rename has to go across every implementer in the namespace. That includes `hsTextBox`, `hsNumericEditor`, `hsNumericUpDown`, `hsRadioButtonList` and the label controls. It also covers the `#region Implements` comment in `hsNumericEditor`. The interface declaration itself and any `is`/`as` checks or casts elsewhere still need a look, since a missed reference will stop the build. The members stay the same, so behaviour should not change. A build plus a check that each skinnable control still resolves as `IHSSkinBase` covers it.